On the background music panel of the main window, a tooltip can stay on screen after the mouse has moved off the control that raised it. This happens with the BGM Play, Stop and Next buttons, the background music checkbox and the Add Music button. The tip floats over whatever the operator moves to next and only goes away on its own timer. Tooltips on these controls should disappear as soon as the pointer leaves them. Separately, the routines that play a background row and auto-pause the background music are reachable from outside the form and should not be.

Each of these controls already has a MouseLeave handler that puts the button back to its resting image. BgmButton_MouseLeave covers btnAutoBGM_Play, btnAutoBGM_Stop and btnAutoBGM_Next through ShowBgmButton with state 0. ChkBackgroundMusic_MouseLeave and btnAddMusic_MouseLeave switch back to the gray image from their image lists. None of them touches ToolTip1, so a tip shown on hover probably keeps its own display time even after the pointer has moved away.

The fix belongs in those existing leave handlers. Each one gets a ToolTip1.Hide call for its own control. In the shared BGM handler, that control is the sender cast to Control. In the other two, it is the named control. I could instead shorten ToolTip1's AutoPopDelay, but that would also affect every other control that uses ToolTip1. It would also still leave a tip up for a while after the pointer leaves. Hiding on leave is exact and stays local to this panel.

The order inside each handler is worth a thought. The image reset runs first and is guarded by a count check on the image list. The Hide call comes after it and does not depend on that guard. So the tip still goes away even when the image list lacks the gray entry. Calling Hide when no tip is showing should be harmless, but that is worth a quick check. I also want to confirm that ToolTip1 is the component actually assigned to these controls. If another ToolTip instance serves them, the call would have no effect.

While in this file, I am making PlayBackgroundRow and AutoPauseBackgroundMusic Private. Before I do, I need to search the project for outside callers, including the test project, which reaches FrmMain through its default instance. The rotation tests I know of call LoadSingersIntoRotation and LoadNextSinger, not these two. Tooltip hiding is hard to unit test. A manual check is enough: hover each control until its tip appears, move off, and confirm the tip goes at once.